The class that wraps registry access is named `WindowHandle`, which misleads anyone reading the instance-name code into thinking it deals with windows. The registry helper needs a name that says it reads and stores registry values. Every caller should use that name, and behaviour must not change.

Right now `GetOrCreateInstanceName` builds a `WindowHandle("")` and calls `GetValue` with the instance id to find a stored instance name. The method that lists instance names opens a key through `new WindowHandle("").OpenKey(null)`. The type only deals with registry keys and values, so its name says nothing true about it. I'm renaming the type to `RegistryStore`. I'm not wrapping it or adding an alias, because keeping both names would let the confusing one live on.

The constructor argument, `GetValue`, and `OpenKey` keep the same signatures and meaning. So in this file I only change the type at the two places it is used. Elsewhere, the static `RegistryKeyExists` becomes `HasSubKey` in the SQL Server fallback lookup. I still need to search the whole solution for any other references to `WindowHandle`. Since behaviour doesn't change, the existing tests for reading instance names and for the fallback should pass unchanged. One check worth having is that a stored instance name is still read back the same way as before.